The browser-style test helper can sign in and post back, but tests have no way to open a page from the user's menu the way a real click does. Some page methods only work after that page's load has run. Tests need a simple way to open such a page first.

Today a test on a `Site` can sign in and use `PostBackAsync`, `CallAsync` and `GetAsync`. Some page methods depend on state that the page's own Page_Load sets. So calling them cold, or just fetching a guessed URL, does not match what a user does. A menu click goes through the link that `MainHelper.aspx`'s `GetNavigationLink` returns for an encoded `?Navigation=` id. I want the test to take that same path. Then the page's load runs before the master page's expiry redirect, and the test does not hard-code paths.

I call `GetNavigationLink` with the navigation value. The search can return several entries, so I keep only those prefixed with the navigation plus "-". I assert there is exactly one, since more than one or none should fail the test loudly. Then I strip the prefix and the "../../" relative part and GET the result. I return the link so tests can post back to it. A test should pin down that opening a known menu entry yields one link and that a following page method succeeds.